Loading a zone misbehaves in two ways. When a map file is loaded without its image, everything read after the minimap image path is wrong, so object placement and later data come out garbled. Separately, the remaining-monster count drops by more than one when the boss appears. Zone data should load correctly whether or not the image is wanted, and the boss should count once. Object records should be kept as data, not spawned at load time.

In the zone loader, the minimap image block is wrapped in `if(isLoadImage)`. When that flag is false, the length prefix and the string bytes are never consumed, so `offset` stays behind and every later field is misread. That includes the zone objects' file name, shader, position and rotation. The fix is to always read the length and advance `offset` by 4 plus `len`, and only assign `m_minimapImagePath` when `isLoadImage` is true. The other option is to compute a skip in an else branch, but that would duplicate the read. In the boss-spawn branch, `m_monsterCount -= count` subtracts the whole batch for a single boss. I'll subtract 1 instead.

For objects, I'll build a `KMapObjectData`, call `Init` with the parsed values, and pass it to `AddObjectData` instead of calling `AddZoneObject` directly. I still need to check that `AddObjectData` and `KMapObjectData.Init` exist with matching signatures. I also need to check who later turns that stored data into scene objects. A test should load the same file with `isLoadImage` true and false and assert that the object data matches. It should also check that a boss spawn decrements the count by exactly one.